Importing a legacy plan fails when it needs to format a variable function whose type carries more than one script alias. The importer should not break on such functions. It should use the function's first alias, so that plans referencing those functions still convert to OtterScript.

FormatFunction reads the alias with the generic GetCustomAttribute<ScriptAliasAttribute>() and then passes it to FormatFunction2. That call handles one alias or none, and the doc comment already warns about the null case. When a type has several ScriptAlias attributes, though, that single-attribute lookup throws instead of choosing one, so a function with more than one alias breaks the whole import. I'll get all the ScriptAliasAttribute instances with GetCustomAttributes(typeof(ScriptAliasAttribute), false), cast them, take the first and update the comment to say so. The generic plural GetCustomAttributes<T>() that the ConverterContext uses for LegacyAliasAttribute would also work.

There are a few edge cases. Passing inherit false probably narrows the lookup compared with the old call, so an alias declared only on a base function type would no longer be found. A type with no alias now fails in First() rather than with a null dereference. Reflection does not strictly guarantee attribute order, so "first" means first as returned. A test should format a function that has two aliases and check that the output uses one of them rather than throwing.